Some helpers in the codec module are hard to read. The tile-count routine calls the row count "tilesX" and the column count "tilesY", which is backwards. The integer-power helper has a meaningless name. Both should read clearly and say what they do. Their results, especially the tile count, must stay exactly the same.

getNumberOfTiles divides pD->height by tileSize, rounds up when there is a remainder, and stores the result in tilesX. It then does the same with pD->width into tilesY. So the names are swapped relative to the axes. Because the function only returns the product, the answer is still right, but anyone reusing either count would get the wrong axis. I am swapping the names so rows come from height and columns from width. I am also dropping the unneeded nrOfTiles temporary and returning the product directly. I am removing the (uint) casts as well; that only compiles if height and width are probably already unsigned, so I need to confirm this by building. The power helper bbc becomes _Pow_int, and the wrapper above it returns its call directly instead of going through a local. Other cryptic names in the module are getting the same treatment, so this fits that cleanup.

Behaviour must not change, so a test should use a non-square image with remainders on both axes. For example, width 10, height 5 and tileSize 4 should give 3 × 2 = 6. Exact multiples should add no extra tile. I also need to search the project for callers of bbc before renaming it.